The private recursive helper in the expression parser is named `disp`, which suggests displaying output when it actually evaluates bracketed groups and returns the result. The name misleads anyone reading or maintaining the parser. It should have a name that says it evaluates the expression, with behavior unchanged.

The public entry point normalizes the input: it turns "--" into "+" and replaces a minus right after an opening bracket with the 'm' marker. It then hands the string to `disp` and swaps 'm' back to '-'. `disp` finds an innermost bracket group, evaluates it by calling itself, splices the result back in without the brackets, and calls itself again on the whole string. Nothing in it displays anything, so the name hides that it is the core evaluator. I'm renaming it to `Evaluate`, in PascalCase to match .NET method naming.

The method is private, so outside callers shouldn't break. I still need to update every internal call: the public entry point and both nested recursive calls in the bracket branch. I'll search the rest of the file for other `disp` references so none are missed. The logic stays exactly as it is. Existing tests on bracketed and negative expressions should pass unchanged, and that confirms it.